The import test, ImportCopiesOneTableIntoTheCurrentNumber, assumes that injection time No.1 is the table on screen. It never makes sure of that, and it never restores whichever function and number were showing before. Its result therefore depends on which test ran before it. The test should set up the "No.1 shown" state itself and leave the UI as it found it.

The test writes a few cells and then imports a file into Dgv_Oil_Time2, following what proImport_Click and proImportFile do. The comment says this simulates importing injection time No.2 "while No.1 is shown", but nothing in the test actually selects that view. It relies on SwObjFun and SwObjNumber already pointing at the oil time button and TspNo1. If an earlier test left another function or number active, the import may go to a different target, or the assertions may read the wrong state. The test would then pass or fail depending on test order.

Just before the import, I'll make the test switch explicitly with proToolStrip2(.tspBtnOilTime1, .TspNo1), the same routine the toolbar uses. I'd rather do that than add checks on the current state. I'll capture the prior SwObjFun and SwObjNumber in the existing old array next to the three cell values. In the Finally block, after the cells are restored, I'll call proToolStrip2(old(3), old(4)) so later tests see the original view. One thing still needs a look: whether proToolStrip2 itself rewrites any grid cells. If it does, the order of the restore calls matters.